The slab analysis in FemNetController won't build. It pulls in BriefFiniteElementNet and System.Windows.Forms.VisualStyles, which the Unity project doesn't need. It also calls a wall-point reader when seeding the Voronoi column zones, and that reader has been renamed. The controller should compile and behave as it did before.

Right now this part of the controller imports BriefFiniteElementNet, BriefFiniteElementNet.Common and System.Windows.Forms.VisualStyles. Nothing here seems to use them, and the WinForms namespace has no place in a Unity build. When the Voronoi column zones are built, zone.ListPoint is filled from ReadWallPoints(pointGroups). The same reader is now called ParsePointsFromName elsewhere in the class: the solver's Anchors and the new CPU load computation both use that name. So this call probably refers to a name that no longer resolves.

The fix is small. I drop the three unused usings and switch the Voronoi call to ParsePointsFromName with the same pointGroups argument. I don't keep an alias wrapper, because that would leave two names for one reader. I still need to check that no other code in the class depends on types from those namespaces. A test should pin down that the controller starts cleanly in the editor scene, creating the ModelsFEM and FEMnet folders and logging no exceptions.